The revive popup's countdown pads minutes and seconds with a leading zero by comparing them against PRICE_REVIVE, which only works because the price happens to be 10. If anyone changes the revive price, the timer formatting silently breaks. The padding should depend only on the time value, not on pricing. Tidy the redundant Debug qualifiers while there.

In PurchaseRevive, the cooldown display builds minutesStr and secondsStr and prepends a "0" when timeLeftMinutes or timeLeftSeconds is below PRICE_REVIVE. The existing comment admits this is a coincidence: PRICE_REVIVE equals 10, so the threshold is right today, but changing the price would change how the timer reads. With a price of 5, say, a value like 7 would show as "7" instead of "07". The fix is to compare against a literal 10 in both checks, which is the real meaning: single-digit values get a zero. I'm not introducing a named constant; a two-digit pad is self-explanatory. I'll also drop the warning from the comment, since it no longer applies.

The boundaries matter: 9 should become "09", and 10 should stay "10", with no padding. A test should check that minutes and seconds at 0, 9 and 10 format correctly, and that the output stays the same if PRICE_REVIVE changes. Separately, the fully qualified UnityEngine.Debug.Log calls can become Debug.Log. That probably resolves to UnityEngine.Debug, but I still need to check that no System.Diagnostics import makes Debug ambiguous.